Several source files in the Watchdoc solution carry using directives for namespaces they no longer reference. Examples are RocketEzServer, Messaging, WinSpool, Hyland, WKAppBuilder and Users in the instances file. This clutter hides the real dependencies between components and triggers analyzer noise. The import lists should name only the namespaces each file actually uses, and behaviour must not change.

In the file under the Renvolia.Watchdoc.Instances namespace, the using block still imports several namespaces that nothing in the file appears to touch. These are Renvolia.Tools.Net.RocketEzServer, Renvolia.Watchdoc.Components.Messaging, Renvolia.Watchdoc.WinSpool, Renvolia.Web.Hosting.Pages, Renvolia.WES.Hyland, Renvolia.WES.WKAppBuilder and Renvolia.Watchdoc.Users. They are probably leftovers from code that moved or was deleted. The other WES vendor imports, such as Brother, Canon.Meap, HP, Xerox.EIP and KonicaMinolta.OpenAPI, still look used and stay, as do Web.Hosting, Queues, HAL and SpoolMonitor. I do the same sweep in the DSP.Rest controllers, the Export query, the Servers file and the NetPod file.

I remove only the directives rather than reorganising or sorting the blocks. That keeps the change reviewable and avoids merge noise. The risk is extension methods: an import can look unused while still bringing an extension into scope. I need to confirm that each removed namespace contributes no extension method or type that a call site resolves through. Two cases need care. One is an alias such as PrinterQueue. The other is where two namespaces expose the same type name, because dropping one can silently change which type binds. The check is that the solution builds cleanly with no new warnings and that the existing tests pass unchanged. Type binding is confirmed by the build, not by a new test.